Saving a circular decision's employee conditions a second time with the same filter creates duplicate CircularsDecisionEmployee rows for employees the decision already holds. Re-saving should be idempotent: each matching employee should appear once per decision, however often the conditions are saved.

When UpdateEmployeeConditions handles a circulars decision, it builds an insert into CircularsDecisionEmployee. That insert selects refID and EmployeeCode from Employees, uses "where 1=1", and then appends the caller's employeeFilter. Nothing excludes employees already linked to that decision, so each save inserts another row for every matching employee. I could delete the decision's existing rows before inserting. But those rows carry extra columns (the 0,1,0 defaults), and a fresh insert would reset whatever state they hold. So I would rather add a "not in" condition on CircularsDecisionEmployee for the same CircularsDecisionCode. Existing employees then keep their rows, and only new matches are added.

The condition has to go right after "where 1=1" and before employeeFilter, because the filter probably begins with "and". Employees who no longer match are not removed, and that still needs a look. In the test I call UpdateEmployeeConditions for 6402 a second time with the same filter. The assertions should confirm each employee code appears only once for that decision.